The plain data series in the small-multiple charts goes by several names (Normal, Standard, Simple) depending on which file you read. This makes the code hard to follow and easy to get wrong. There should be one name for it, used the same way everywhere.

When this file builds a result series, it tags it as Dummy or Normal based on IsDummySeries. Later, in the loop over Chart.Series, it only parses the names of series tagged Normal. Other parts of the small-multiple code test the same kind of series as SeriesTypes.Standard, and the animation path tests SeriesTypes.Simple. A reader can't tell whether these are one kind of series or three. A filter that checks one name can also quietly skip series tagged with another. I'll settle on a single name, SeriesTypes.Data. Keeping all three names as aliases would leave the confusion in place. This file's two uses change together: the assignment and the filter. The Dummy branch stays as it is.

Every other comparison, switch case and default return has to move to Data in the same step, or the filters will miss series. Some places write SeriesTypes.Standard.ToString() or Simple.ToString() into legend and series JSON. Those strings will now read "Data", so the client-side script that reads them still needs a look. A test should check that a non-dummy series gets tagged Data and is still picked up by the name-parsing loop, and that dummy series are still skipped.